The alliance creation screen looks up the alliance data store and opens and closes windows using several different identifier sets. Sometimes it uses a frame action type where a data-system key belongs. Other alliance and rune screens have the same mix of naming schemes. This makes it unclear which store or window a call refers to, and a lookup can break without warning if the numbering changes. The creation screen should use the one shared frame identifier set and the one data-system identifier set that the rest of the UI is moving to. What it reads, opens and closes must stay the same.

The creation wrapper fetches its DataSysAlliance four times: when it picks a random icon, when it submits, and in RefreshUI and RefreshIcon. Each time it passes GUIFrameMgr.ActionType.AllianceFrame to DataSysMgr.GetDataSys and casts the result. That key belongs to a window action enum. It probably returns the right store only because its numeric value lines up with the alliance data system's slot. The same wrapper closes itself with GUIFrameMgr.ActionType.AllianceCreateFrame and opens the icon picker with GUIFrameMgr.ActionType.AllianceIconSelectFrame. Other wrappers use GUIFrameName, GUIFrameId, DataSystem or GUIFrameDefine.EGUIFrameDef for the same purposes. The root issue is that there is no single naming scheme, and data lookups borrow frame keys.

I am replacing every data lookup in this file with DataSysID.DS_ALLIANCE and every frame call with GUIFrameID. I could add a typed accessor for the alliance store instead, but that would be a bigger API change. It would also set this file apart from the sibling wrappers, which are being moved to the same DataSysID and GUIFrameID calls. Doing it the same way everywhere keeps the sweep mechanical and easy to review.

The main trap is frame names that do not map one to one. The icon picker here is called AllianceIconSelectFrame, but AllianceMainFrameWrapper opens it as AllianceIconChooseFrame. The GUIFrameID member I use has to be that same frame, GUIFrameID.AllianceIconChooseFrame. Otherwise the creation flow would open nothing, or the wrong window. The create frame maps directly to GUIFrameID.AllianceCreateFrame. I also need DataSysID.DS_ALLIANCE to resolve to the same DataSysAlliance instance the battle report wrapper reads. If it does not, the icon gid chosen in the picker will not appear in RefreshIcon, and the name and announcement set before the request will not reach it. The submit order has to stay as it is: fill allianceData, close the frame with DeActive, then call SendAllianceCreateRequset with values read back from allianceData. The random seed logic is not touched. Its comment already notes that an empty iconGids list makes the following lookup throw.

The other wrappers that use the old identifiers need the same conversion so the old enums can eventually go. After that I still need to check whether anything else refers to GUIFrameMgr.ActionType. A test should open the creation frame and confirm that the store it gets is the DataSysAlliance instance. It should check that choosing an icon updates IconRelatedGid as seen by RefreshIcon. It should also check that submitting closes AllianceCreateFrame and sends the entered name, announcement and icon gid.